The tutorial hint logic still refers to a "normal" tile kind from an older tile type. Tiles now carry the same colour type as the robots, with plain tiles marked as having no colour. The tutorial should still do what it does today: after a row of three plain tiles, look ahead to the next coloured row. If a robot on the left or right does not match that row, it should show the left or right swap hint.

In the tutorial (currentDifficulty -1), the update path decides that the player has just passed a fully plain row when row.tiles[0], [1] and [2] are all the "Normal" tile kind and no tutorialRow is pending. It then fetches the next coloured row with GetColoredRowDataAfterDistance. It shows hint 1 when tutorialRow.tiles[0] is coloured but differs from player.GetBotType(0), and hint 2 when tiles[2] differs from GetBotType(2) in the same way. Tile now holds an eTileType field, and its OnStep treats eTileType.none as the uncoloured case. So the nested Tile.Type enum no longer fits, and comparing a tile's type with a bot's type only makes sense when both use one enum.

I'll replace each Normal check with eTileType.none and keep the conditions and hint numbers as they are. That way, plain tiles still never trigger a hint, and a coloured edge tile triggers one only on a mismatch. Other places that used Tile.Type probably need the same change and still need a look. A test should play the tutorial and check two things: the left hint appears when the left robot mismatches the next coloured row, and the right hint appears when the right one does.